Nothing in the scenario tests covers the daily quest that counts stage clears. We need to know that clearing a stage with the top mark advances that quest to done and that the server tells the client about it. The server must also send out the stage's public clearing-mark notice. The quest's gold reward must be paid once, and a second claim must be refused without changing the player's gold. Without this coverage, mistakes in quest progress or reward payouts in the daily loop could go unnoticed.

The scenario suite already drives real flows from the client side against the in-process server. It has helpers for most of what this needs: SignUp with a player setup callback, OpenStageEnter, BeginStage, StartPlay, and the View/UIStandIn lookups. What is missing is a scenario covering requirements D6 and D7, where a stage clear feeds the daily quest and triggers the clearing-mark notice. I plan to set up the player so that the quest with achievementGuid 1 already stands at 2, which makes this clear its third for the day. I also set stages[0].bestClearingTypeEver to 1, which skips the first-clear dialog flow. I take the server state lock while changing the data, because the server runs alongside the test.

The test then enters Stage_001, skips the opening dialog, starts play, and forces a clear with ScoreType.Legend through StageManager.PlayForceClear. I wait until the quest found via AchievementManager.FindAchievement(1) reports complete and UI_Victory is open. The client's own stage view drops the line notice, so I don't try to see it on screen. Instead I attach a StringWriter as the server log and look for the outgoing 10059 message carrying the player name and stageGuid 1.

For the reward, I call Send_ReciveReward once and wait until reciveReward is set and item 1 (gold) reaches 500. The edge case I care about is the repeat claim. Calling it again should make the client show a uiMessageLabel. After that, gold must still be exactly 500. That check is what proves the server refuses the second payout rather than just showing a message.